The two public UserFileSave overloads each store the result of UserFileSaveToBase in a local success variable and then return that variable. The extra local adds nothing and makes these thin wrappers look busier than they are. I want the overloads to read as direct pass-throughs to UserFileSaveToBase, with behaviour and signatures unchanged.

Both overloads do the same work. The file-path overload reads the on-disk length through FileInfo and zips the file. The byte-array overload takes fileSize as given and zips fileData. Each then calls UserFileSaveToBase, puts the bool into a local named success, and returns it. The local is never read anywhere else, so it is noise. It also hides the fact that these methods are wrappers whose result is exactly the base call's result.

I'll return the call directly in both overloads. The out parameters userFileID and errorMessage still go straight through to UserFileSaveToBase, so the caller sees the same values. The order of evaluation is unchanged: the length is taken before compression, and compression happens before the call. The comments about fileSize semantics stay as they are. No public surface changes, so callers need no edits. Any existing tests of the save path should pass unchanged: the same success or failure, the same userFileID, the same errorMessage.